The mondef settings code carries clutter that makes it harder to read. It has a redundant `using NorriDex;` inside the NorriDex namespace, throwaway temporaries such as `s`, `_ii` and `_ri`, and joke or unclear Japanese doc comments on `Defaults` and `SaveSample`. This should be cleaned up so the code reads plainly and the comments say what things actually do. The cleanup must not change behavior or the sample file contents.

The `LocalizableString` constructor assigns an empty string to a local `s` and then copies it into `Default` and `Japanese`. `SaveSample` computes `_ii = i + 1` and `_ri = _ii + 47` only to format them. The `using NorriDex;` directive is redundant because the code already lives in that namespace. The doc comment on `Defaults` and the one on `SaveSample` (about a settings piggy bank) are playful or unclear. I'll assign `""` directly. I'll rename `_ii` to `num` and inline `(num + 47).ToString("X4")` for `RegAddr`. I'll drop the extra using and rewrite both comments: `Defaults` holds initial values read from the mondef file, and `SaveSample` saves a sample mondef file.

The goal is zero behavior change, so I'm avoiding anything bigger, such as restructuring the loop or changing the sample values. The 10 elements, the "00" name suffixes, the X4 register addresses starting at num + 47, and the "$"/"￥" units all stay as they are. The same tidy-up applies in sibling files: the `aho` temp in `MonData`, the emoticon comment on `newLines`, unused usings, the BCD clock temporaries, and the int-cast `MessageBoxOptions`. A useful check is to save a sample and compare its XML byte-for-byte with the output from before the cleanup.